The year summary flags a month when GSTR-1 tax exceeds the 3B liability by more than a hardcoded 1,000. The risk radar has its own tolerance for the same kind of gap. This check should use that shared tolerance so the two views agree.

Today the YearSummary insight loop picks months where Liability1 has a value, Has3B is true, and Liability1 minus Liability is strictly greater than a literal 1000. It then adds a "problem" insight naming the difference. RiskRadar exposes a Tolerance value. If that value differs from 1000, or changes later, the summary and the radar could disagree about whether a month's gap matters. The simplest fix is to compare against RiskRadar.Tolerance instead of a second copy of the number.

The comparison stays strict and one-directional, so a 3B higher than GSTR-1 is still never reported. The comment above the loop says "more than 1,000", so I need to check what Tolerance actually holds and reword the comment if it isn't 1,000. A test should set up a month whose gap is exactly Tolerance and confirm it is not flagged, and a month just above Tolerance and confirm it is.